Opening the controls settings panel a second time makes each tap on a movement or rotation button act more than once. For example, selecting Paddels raises the movement-setup change repeatedly. Each tap should fire exactly once, no matter how often the panel has been opened.

ControlsUI.OnEnable adds new lambdas to the Paddels, Joystick, Tilt and Touch buttons and to the sensitivity slider's OnReleased. OnDisable tries to undo this by passing fresh lambdas to RemoveListener. Those are different delegate instances, so nothing is removed. Every close and reopen of the panel therefore stacks another copy of each handler, and one tap then runs OnMovementControls or OnRotateControls several times. I plan to keep each listener in a UnityAction field at the moment it is added and pass that same field to RemoveListener. I prefer this to rewriting the calls as method-group handlers, because the lambdas capture the enum argument and the slider value. The aim toggle probably has the same issue and still needs a look.

The test should open settings, go back, reopen, tap Paddels, and assert that OnMovementSetupChanged fired exactly once, with ThrottleType.Paddels.